MissionThreadUI exposes its resolved GUI skin, its screen list and two internal static helpers as public. Other code and the inspector can set or call things that only this component should manage. Its public surface should shrink to the real configuration, with the screen list never null.

Right now `skin` and `screens` are public fields next to `skins`, the localized skin set. `skin` is probably resolved from `skins` at runtime, so exposing it invites inspector or scripted overrides that get silently replaced. `screens` has no initializer. If nothing assigns it, any loop over it hits null. `CampaignPurchased` and `Now` are public static helpers that only make sense inside this class. I'm making all four private and giving `screens` an empty array. That is simpler than adding null guards at every use. The configuration fields (`useLatestUnlockedMissionByDefault`, `currentMission`, `skins`) stay public. ActorStatsUI has the same `skin`/`skins` pair, so its `skin` goes private too.

I still need to check every other reference to these members. Any outside caller of `CampaignPurchased`, `Now`, `skin` or `screens` will stop compiling and must be reworked or moved. Scenes or prefabs with serialized values in those fields will lose them, which is probably fine if they are set at runtime. A test should create the component without assigning screens and confirm that drawing or stepping it does not throw.